The view pages are split across several partial-class files, and each file declares its own constructor, `XamlCompilation` attribute and, in places, a `FindResource` helper. The same members are defined more than once, so the project does not build. Each page should have exactly one definition of each.

Right now `MessageDetailsView` is spread over several partial files. This one carries the `[XamlCompilation]` attribute, a constructor calling `InitializeComponent`, and a private `FindResource`. That helper checks page `Resources` first and then falls back to the `Application.Current.Resources` indexer, which throws when the key is missing there too. Sibling partials of the same class repeat the constructor and attribute. `ScheduleDetailsView`, `SpeakersDetailsView` and `PopupRsvpQuestionsView` have the same pattern. The result is duplicate-member errors, and probably a duplicate-attribute error as well. I am stripping the copies from this file rather than merging the partials into one file, because the template builders can stay where they are.

One definition of each member still has to exist. I need to check which partial file keeps the constructor, the attribute and `FindResource`, since the row template here probably still calls `FindResource`. The behaviour that lookup must keep is page resources winning over application resources, with a missing key still throwing. A build succeeding, plus each page constructing and resolving its resources, is the useful check.